Rotated rectangles come out in the wrong place: their corner points drift away from the rectangle's center instead of sitting around it. Also, copying a rectangle without debug output loses its corner radius, which ends up 0. Both positions and radius should be preserved correctly.

In the corner computation, after working out the rotated offsets w_dx, w_dy and W_dx, W_dy, the code does xB += Center.X and yB += Center.Y before building botLeft, botRight and the other corners. The comment says this step should translate the center point to origin, but accumulating onto whatever xB and yB already hold stacks the center on top of an earlier value. So the corners land offset by that earlier amount. Assigning the center directly, xB = Center.X and yB = Center.Y, makes every corner the center plus its rotated offset, which is what the offsets are built for.

Separately, InitMyRect_noDebug takes a radius r but never stores it, so a copy through this path gets Radius 0 even though the debug variant sets Radius = r. I set Radius = r there too, and update its doc comment, which currently describes the lost radius. A test should check that with zero rotation the corners are symmetric about Center, and that a no-debug copy keeps a nonzero radius.